Code across the property layer refers to property ids by names such as Property.FONT_SIZE, Property.SPACE_BEFORE_ABSOLUTE, Property.HIDE_MENU_BAR or Property._column_width. The Property class defines none of these, so those callers cannot build. Every name should resolve to the id the central Ids table already assigns to the matching property, so that lookups by these names reach the right value. The space-component names that SpaceSpecifier reads should map to the minimum, optimum, maximum, precedence and conditionality components. A name that no property carries should resolve to an id that no object holds.

Property is the abstract base for every property value. Right now it holds only the per-instance state, such as _specified, _originalSpecified and _readonly. It defines no ids. Callers across the codebase still write Property.COLOR, Property.BREAK_BEFORE, Property.PADDING_START and many more as if the ids lived on this class. The real numbering lives in Ids in ibex4.constants. Until those names exist on Property, the callers do not compile, and neither does anything built on them.

I see two ways to fix this. One is to rewrite every call site to use Ids directly. That touches many files, and it renames things whose odd spellings some callers depend on, for example _width, _border_collapse and the lowercase-underscore set. The other is to declare the names once, on Property, as const short fields whose values come from Ids. I prefer the second. The fields are compile-time constants, so they still work in switch labels and attribute arguments. They also add no second numbering that could drift, because each value is simply the Ids value. Other groups of callers need the same kind of bridge under their own names: ObjectWithAttributes, the shorthand expanders, the overflow checker and the column-width calculators. Each of those gets a small static class in its own namespace, so that Property does not collect names it does not use.

Most mappings are one to one. Some need thought, because the caller's name differs from the Ids name. HIDE_MENU_BAR maps to HIDE_MENUBAR. The BORDER_BEFORE, BORDER_AFTER, BORDER_START and BORDER_END names stand for the width properties. RETRIEVE_BOUNDARY_PAGE_SEQUENCE maps to RETRIEVE_BOUNDARY, MIMETYPE to MIME_TYPE, UF_NAME to NAME and F_DESC to DESCRIPTION. The PDFA_UPDATE_* names map to the XMP_UPDATE_* ids. SPACE_BEFORE_ABSOLUTE and SPACE_AFTER_ABSOLUTE map to MARGIN_TOP and MARGIN_BOTTOM. _width maps to INLINE_PROGRESSION_DIMENSION. I should check each of these against how the callers use the value, not just against the spelling.

The most surprising group is the one SpaceSpecifier reads. It reads the five components of a space under the names WIDTH, SPACE, CONDITIONALITY, SPACE_PRECEDENCE and SPACE_RETAIN. Read in that order, they are minimum, optimum, maximum, precedence and conditionality. The names do not describe what they hold, so I will add a comment saying so. Otherwise the next reader will "fix" CONDITIONALITY to point at Ids.CONDITIONALITY and break the reading order.

INSTREAM_SVG_SCALING_FACTOR has no matching property in the table. I will point it at Ids.MAX, which is one past the last real id, so no object ever carries it and every lookup reports it as not set. FONames does the same for PROPERTY_IBEX_OVERFLOW_NORMALIZE_REF. This is an edge case I still need to check in the lookup code. If any array or table is indexed by id and sized to MAX, then asking for MAX must not read past its end. It should report "absent" rather than throw. If any lookup indexes without a bounds check, it needs one.

A test should check that every constant on Property equals the Ids value I intend, especially the renamed and non-obvious ones. It should also check that the five SpaceSpecifier component names are distinct and map in the order minimum, optimum, maximum, precedence, conditionality. Finally, it should check that looking up INSTREAM_SVG_SCALING_FACTOR on an ordinary object returns "not set" without an exception. A build of the whole solution also confirms that no caller still refers to an undefined name.